The gun ID list is tied to the gun data code and no longer matches the current roster: there is no TalosSpark, for example. There is also no clear way to tell whether a gun belongs to the Evo line or the Talos line. Profile logic and tests need a single, up-to-date gun enumeration that supports this tier split.

Right now this file declares `GunType` above `GunData`. It has six base categories, Heavy through MachineGun, numbered 0 onward. Each further tier repeats them at an offset of 7, 7*2 and 7*3, so every tier leaves one gap. The scheme encodes category, not brand. Evo and Talos guns are interleaved across the tiers (EvoNova sits in the third tier, TalosInferno in the second), so the value alone cannot tell the two lines apart. TalosSpark is not in the list at all.

I'm moving the enum out of this file so it can be redefined where the profile-side gun logic lives. Keeping a second declaration here would clash with the new one. I'm not patching it in place, because the whole numbering scheme is wrong for the Evo/Talos question. `GunData` may still need the type, so I'll confirm that the new definition is visible to it. I also need to check any LitJson-persisted integer gun IDs, since renumbering could silently remap saved data. The test should check that EvoNova classifies as tier 0 and TalosSpark as tier 1.